The code that verifies fitting data, sets gain/direction values, builds tone sequences and computes the flash preamble has several casts that change nothing, such as to double or int on values that already convert or are already that type. They clutter the arithmetic, draw analyzer warnings about redundant casts, and make readers wonder whether a conversion is meant to matter. I want these spots cleaned up so the expressions read plainly. The computed values, verification outcomes and thrown exceptions must stay exactly the same, because they check data against the device.

Several expressions in this file cast an operand that the compiler would convert the same way without help. In the verification loops, `fitData.FW_CompRatioRecip[i]` and `fitData.FW_ExpRatio[i]` are cast to double before going to `DoubleToFixed`. That method takes a double, so the argument converts implicitly as long as these arrays hold double or a numeric type that widens to it. In the gain/direction loop, `both[i]` is cast to double before dividing by `dpow`. In the tone setup, `freq` and `duration` are cast to double, but each is then combined with the literal `16000.0`, which already forces double arithmetic. In the preamble setup, `(int)0x100` casts an int literal to int.

Nothing here behaves wrongly. The casts are noise that analyzers flag, and a reader has to stop and ask whether an integer division or a narrowing is being guarded against. So I only drop the casts. I won't restructure the expressions or rename anything, because the values feed fixed-point rounding that is compared exactly against `din`. Even a harmless-looking rewrite of the arithmetic could move a rounding boundary and break verification on real devices.

The one spot that needs care is `both[i] / dpow`. If `both` holds integers and `dpow` is also an integer, removing the cast would turn this into integer division and silently truncate. I need to confirm `dpow` is a double. From its name and use as a power divisor it probably is, and then the result does not change. For the `fitData` arrays I need to confirm the element type converts implicitly to double. If it were a decimal, the call would no longer compile, which would at least be caught at build time. The `freq` and `duration` expressions are unaffected whatever their integer type, since the other operand in each operation is a double literal. `0x100 << 8` stays an int with the same value. I'm leaving `(double)toneseq_amp / 16.0` alone here; it is the same kind of cast, but nothing requires touching it now.

A test should pin down exact outputs before and after. It should check `toneseq_attack` for 1 kHz (the comment says 65536) and `duration_var` for 1 s (the comment says 250). It should check the `dout` values sent with `set_gc_dir` for a sample `both` array, and the `preamble` value on that branch. It should also confirm that verifying a known-good fitting still passes without throwing ERR_VERIFY_FAILED.